Clicking a way in the resource guide does nothing useful except log and close the window. A recharge way should open the diamond charge page, and guild treasure-tower or guild-shop ways should open the matching guild screen. That way players actually reach where they can obtain the resource.

Today GoAhead in WindowRoot only logs the completeType and params, then closes itself when closeSelf is set. No destination is opened. So the resource guide's "go" button leads nowhere. I want the destinations opened the way the game already opens them elsewhere. Type 1 (recharge) goes through DiamondChargeWindow.OpenDiamondChargeWindow. Types 27 and 28 go through GuildSys.Instance.ShowGuildMenuItemWindow, with GuildMenuType.TreasureTower for 27 and GuildMenuType.Shop for 28. Reusing those entry points keeps any checks they do, instead of opening windows directly. Other types keep opening nothing for now, and param1, param2 and the closeSelf path stay as they are. I'll write the mapping in a doc comment.

The CardsTests case for a diamond-less role clicks the diamonds' way, which is recharge. It currently asserts that guild_main_ui_window opens. It should now wait for charge__ui_window, and its comment needs rewording to match. A test for types 27 and 28 would also be worth adding.